Incoming SmartFox string responses such as shootoutConfig cannot be matched to their packet class by command name. The packet collection keys response types by action and command, so every response class has to report its own command key. That way each string extension response reaches the right handler.

ShootoutConfig already declares a Command constant, "shootoutConfig". As far as I can tell it does not expose that value through the commandKey member that the packet collection reads. The collection creates an instance of each non-abstract [SmartFoxPacket] type that implements ISmartFoxPacket and has a parameterless constructor. It registers the type under "{actionKey}-{commandKey}" only when commandKey is not null. A class that never overrides commandKey therefore probably never gets registered, and its responses can't be looked up.

The fix is to override commandKey so it returns the existing Command constant. This keeps one source of truth, and I could also register types from a separate table, but this way no second list has to be kept in step with the classes. I'm doing the same in the sibling response classes. The generic StringXtResponse returns its runtime command field instead. While here, I'm dropping the ExplicitConversions and XmlRpcLib usings, which this file doesn't appear to need, so I should confirm it still compiles without them. A test should assert that the collection resolves "{actionKey}-shootoutConfig" to ShootoutConfig.